The host launcher has no way to exercise the store locator's map. When a screen holds a map, the printed screen says nothing about it: there is no camera position and no list of pins. A typed line also cannot reach the map, so a user cannot open a store from its pin the way a real touch on a pin's info window would. The launcher should print each map with where its camera points, its zoom and the titles of its pins. It should also let "tap <view id> <n>" open the info window of the n-th pin of a map inside that view. Without this, the map-driven store flow cannot be driven or checked from the launcher.

Today `Act` handles "tap" in three ways: with an index it can select an item in a `Spinner`, and it can pick the n-th view with an id or the n-th item of a list. `Print` writes text views and recurses into view groups, so a `MapView` shows up as nothing. I want a "tap" case placed ahead of the generic one. It matches when a numeric index is given and `Find(words[1])`, walked with `Walk`, contains a `MapView`. It then takes `Map.Markers.ElementAtOrDefault(pin)` and calls `PerformInfoWindowClick` on it. I could route this through the generic index logic instead, but that counts views and list items, not markers. A marker is not a view, so it needs its own case. If the index is out of range the pattern fails and the line falls through to the generic tap, which is acceptable.

In `Print` I add a line for each `MapView`. It holds the camera target to four decimals and the zoom to one decimal, written with `FormattableString.Invariant` so the output does not depend on culture, followed by the marker titles. A marker with no title is probably the user's own location, so I print it as "(you)". That is an inference worth checking against how the activity adds pins.

Other code is affected too. The view model's camera setup reads `DisplayedStores` before initialization completes, so it must await `InitializeTask` first. Otherwise it throws on a null or empty list when the launcher drives it quickly. The Android view's `mapPins` may hold null entries, so the removals become `p?.Remove()`. A test should open the store locator, check that the printed map line lists camera, zoom and pin titles, and check that tapping pin n opens that store's screen.